Several Japanese comments in the extended screen code are stale or vague. One says the legend label class lives in upgraph.cs, but IndicateLabels is actually in IndicateLabels.cs. The GraphFont field is described as "made on a whim". PrintToFile's header reads like an open wish rather than what it does. A leftover SetCheckBox marker adds noise. The comments should say accurately what the code does, so readers are not misled.

This is a comment-only cleanup, so behaviour stays the same. The comment on the _indicate_label field points readers to an IndicateLabel class in upgraph.cs. The field's type is IndicateLabels, which lives in IndicateLabels.cs, so I'll name that file and class. GraphFont carries "なんとなく作ってみた", which explains nothing. It sits next to the FontSize fsize field, so I'll describe it as the font for text drawn on the graph, varying with FontSize. I should still check that the font actually follows fsize before I commit to that wording.

The header above PrintToFile says "I want to include item labels in the saved image", as if that were still a TODO. The body already shifts visible labels by (-10, -28) so they line up in the bitmap. So I'll state it as a fact: legend labels are saved with the image. The "SetCheckBox -> ExtendedScreen" line above SetCheckBox only repeats the method name and an unclear arrow to ExtendedScreen. The existing comment inside the method already explains it better, so I'll drop that line. Nothing needs testing beyond checking that the file still builds.